The CreateFormInstanceBulk component has some small noise that makes it harder to read and review. Several value-changed lambdas end with an empty `return;` that does nothing. Two null checks on `selectedSchema` have a redundant extra pair of parentheses. Please tidy these spots so the code reads cleanly. Rendering, binding and wizard behaviour must stay exactly as they are. This is a readability cleanup only.

Right now the binding callbacks for `activestep` and `selectedUsers`, and the `ValueChanged` callback for `assigneeIsSubject`, each assign `__value` to a field and then hit an explicit `return;` just before the closing brace. In a lambda returning void that statement does nothing, so removing it doesn't change control flow. The callbacks still just store the new value. `if ((this.selectedSchema != null))` is also wrapped in double parentheses in two places: the render branch that opens the SummaryStep component, and the later block that follows `this.wizard.Reset()`. Dropping one pair of parentheses leaves the same condition.

I'm keeping this strictly mechanical. I could go further and simplify the EventCallback factory wrappers or the TypeCheck calls, but those affect overload resolution and generic inference, and they aren't needed to improve readability. I'll leave them alone. The comments near the null checks stay as they are, including the one saying SummaryStep reads `selectedSchema.EntryId` and `Type` and renders only while a template is chosen. The sequence numbers passed to AddAttribute and OpenComponent must not shift either. I won't touch any other file. For verification, it should be enough that the code compiles and the existing behaviour holds. Changing `activestep`, the selected users or the assignee checkbox still updates the fields. SummaryStep still renders only when `selectedSchema` is non-null.